When a model has several mesh parts, the merged geometry this class builds is wrong. Each part pulls in its whole shared vertex and index buffers, so vertices are duplicated, and every part's indices point back at the first part's vertices. A degenerate, zero-area triangle also produces NaN normals that spread to neighbouring vertices and break lighting. Separately, disposing the object never releases its vertex, index and instance GPU buffers, and it is never marked as disposed. Merged meshes should be correct for multi-part models, normals should stay finite, and Dispose should free GPU resources.

The merge loop sizes each part's arrays from the whole buffer, using VertexBuffer.VertexCount and IndexBuffer.IndexCount, and calls the plain GetData overloads. When parts share one vertex buffer and one index buffer, as loaded models often do, every part copies the entire contents. The indices are then appended to indicesL unchanged. I want each part to read only its own range. That means NumVertices vertices starting at VertexOffset, read with the declaration's VertexStride, and PrimitiveCount * 3 indices starting at StartIndex, whose byte offset uses sizeof(ushort). Each index counts from the part's first vertex, so it has to be shifted by verticesL.Count before that part's vertices are appended. Computing the shift after the append would be off by one part. I could dedupe shared buffers instead of slicing them, but slicing by the part's own fields handles both shared and separate buffers the same way. The same merge code exists in sibling classes and needs the same fix.

For normals, the cross product of a zero-area triangle is zero, and normalizing it yields NaN, which is then added into all three vertices. I normalize only when the result is non-zero, so such a triangle contributes nothing. Every other triangle still counts equally, whatever its area.

In Dispose, GC.SuppressFinalize runs but disposed is never set, so the guard never trips. I release VertexBuffer, IndexBuffer and InstanceBuffer only when disposing is true, each behind a null check, and then set the flag. On the finalizer path the managed buffers are left alone. A test should build a two-part model sharing six vertices and six indices, with the second part starting at vertex 3 and index 3. It should check that the merge yields six vertices and indices 0 through 5, that a degenerate triangle leaves no NaN normals, and that Dispose disposes the buffers.